In the search-unlock UI, the countdown code keeps the saved "lastSearchTime" value in a variable named `now`. The cooldown math then reads as `DateTime.Now - now`, which is confusing. The variable should have an honest name, and the countdown should behave exactly as before.

Right now a local `now` starts as `DateTime.Now`. When "lastSearchTime" exists in the save data, `now` is overwritten with the parsed saved timestamp. `m_countDownTime` then becomes the seconds elapsed since that moment, subtracted from `m_searchCd`. So the variable really holds the time of the last search, not the current time. Calling it `now` next to `DateTime.Now` makes the subtraction look like it yields zero and invites someone to "simplify" it wrongly. I'll rename it to `lastSearchTime`, matching the save key.

I could move the declaration into the `if` block or inline the parse. But the variable is declared outside the branch, so it may be read later in the method, possibly in the else path. That still needs a look. Keeping its scope and default and only renaming is the lowest-risk choice. Every use in the method has to be renamed together.

Behaviour doesn't change. A test should confirm that a saved time X seconds in the past still gives a countdown of `m_searchCd` minus X.